The database export code in the Analyse namespace has local variable names that mislead the reader. In the per-object export, the variable that holds the object's own name (written to SC_NAME) is named as if it held a profile name, so it is easy to confuse with the profile string that goes to PROF_NAME. In the handle-pair export, the first object variable ends in a letter "o" while its partner ends in "1", which looks like a typo and reads as "zero" at a glance. Please rename these so the code says what it holds. Exported values must stay exactly the same.

Right now the export loop builds two strings for each ScObj. strProfile gets the profile name, or "Unbekanntes Objektprofil: " plus ScData.Prof when no profile is found. strProfileName gets objSC.Name, or "Unbekanntes Objekt: " plus ScData.Code when the object is invalid or has no profile. That second string goes into SC_NAME, not into any profile column, so its name says the opposite of what it holds. Next to strProfile, which really does feed PROF_NAME, that is a trap for the next person who changes the column mapping.

I'll call it strScName. That matches the SC_NAME column and the SC_ID/objSC naming already used around it. I considered leaving it and adding a comment, but the name is the problem and a comment would only cover it up. The declaration, both assignments in the profile-found branch, the one in the else branch, and the objRecord.Add("SC_NAME", ...) call all have to change together. Since all five are in this one method, the compiler will catch any I miss.

In the pair export, objSco and objSc1 stand for the objects behind strH1 and strH2. The "o" versus "1" is almost certainly meant to be "0", so I'll rename it to objSc0 and update all four uses: CODE_NR_P1, ID_P1, PROFILE_P1 and TYPUS_P1. I must not swap the P1/P2 pairing along the way. objSc0 has to stay tied to strH1 and objSc1 to strH2. This fits the other naming tidy-ups in the same batch, such as _Trans becoming oTrans in QuantityReportGeometry and a Transparency local that was confusingly called oTrans now becoming oTransparency.

Nothing about behaviour should change. The record keys, the fallback texts and the branch logic all stay the same. A check worth keeping is an export of a mix of valid objects, invalid objects and objects with an unknown profile. SC_NAME should still show the object name or the "Unbekanntes Objekt:" text, and PROF_NAME should show the profile or its fallback. A second check should confirm that in a pair export the P1 columns still describe the strH1 object and the P2 columns the strH2 object.